Nothing checks that the program's embedded web server actually serves requests when the `conneQt:enableKestrel` setting is turned on. I want an end-to-end test that starts the program with that setting and confirms its test endpoint answers, so a broken listener is caught automatically.

The existing startup tests drive the program through ProgramHost and check in-process behaviour, such as the registration check raising RegistrationRequiredEvent, but none start the web server. The only new code is the test itself, and it relies on ProgramHost.StartAsync accepting start and settings arguments and on program.Get resolving services; I still need to confirm both. I'll start the host with `conneQt:enableKestrel` set to "true" and then ask IServer for its IServerAddressesFeature instead of hard-coding a port. The host probably binds a dynamic port, and reading the bound address keeps the test free of port clashes.

The test takes exactly one address with Single, so it should fail loudly if the server binds none or several. It issues a real HTTP GET to that address plus "/test" and checks that the body contains "is listening for requests". That pins the wiring end to end rather than just service registration. I don't need to change any other file.